The job tests are tied to a job list kept elsewhere. The header comment points readers at shared/JOBS.md, and every test name starts with a code from that list, such as M1_, M4_, L10_ or L7_L9_. Whenever the list is renumbered or reworded, these names and the comment go stale and mislead readers. The tests should describe themselves through plain behaviour names, and the header should say what the file covers without pointing at an outside document. What the tests check and how they check it should not change.

Each test in JobTests is named with a job code followed by a description, for example M5_SelectLevelShowsLoadingAndAdThenLoads or L5_HealthDrainsToFailureShownOnce. Some tests carry two codes, such as M2_M3_PlayThenLevelMode and L7_L9_PickupsAndFreeHealth. The header comment says the file holds "the jobs of shared/JOBS.md". So each name does two things at once: it says what the test does, and it points into an outside numbering scheme.

The outside numbering is the weak part. Codes like L14 or L10 only mean something to a reader who has that document open. When the document is renumbered, the names become wrong, and nothing in the build would flag it. The descriptive part of each name already tells a reader what the test asserts. So I'll drop the prefixes and rewrite the header so it names the two areas the file covers, the menu and the level, without mentioning the document.

I could keep the grouping and make it self-contained, for example by nesting the tests in Menu and Level classes or adding a trait per area. That adds structure for little gain, since the file is already ordered with menu tests first and level tests after. Renaming only the methods is the smallest change that removes the link.

I need to check that no stripped names collide. The two L10 tests become TouchJoystickWalksTurnsAndReturns and JoystickFollowsItsFingerAmongOthers, which are distinct. The two M4 tests become FinishedLevelsUnlockInMenu and LocksHiddenUpToSavedLevel, also distinct. Nothing else overlaps, so there is no duplicate-member compile error. The Theory with its InlineData rows, including the (0, 0), (2, 1) and (5, 4) cases, keeps its parameters and only the method name changes. None of the helpers change: Locks, Shown, Count, Do, Get, InLevel and Pace all stay as they are. The bodies stay identical, so every assertion still holds exactly as before.

Some other files may still refer to these test names, for example CI filters, run scripts or notes that list tests by their old prefixed names. I don't know whether any exist, so I need to search the project for strings like "M1_" and "L10_" before I call the rename done. The job document itself may also need a look if it links back to specific test names. I won't change it as part of this.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and that the same number of tests runs and passes. For the Theory, that means the same three data rows run under the new name. If the count drops, a method was lost or collapsed during the rename.